The game's network layer is unreliable when the server is missing or drops out. Connection, loss and disconnect notices, and messages received from the server, are queued from the socket's background work and read on the main thread. Under load these notices can go missing or the queue can break. When a read buffer ends with part of a packet, that partial packet comes back garbled, so later messages fail to parse. A connection the server has closed is not released. Starting the game with no server should ask to try again, and OK should then succeed once the server is back.

Today every path that reports something to the main thread builds a msgData and calls mMsgRecv.Add directly. That includes the connect callback (tip_conn_ok, tip_not_server, tip_lost_server), the receive path (tip_disconn) and the method that queues a parsed body under wantID. Those calls run on socket callback threads, while Update on the main thread consumes the same list. A plain List is not safe for that, so entries can be lost or the list can throw mid-iteration. I'll put each Add inside a lock on one dedicated lock object. The consumer in Update probably has to take the same lock while it copies or drains the list, and the field has to be declared, so that side needs a look too. I prefer a lock over a concurrent collection because it keeps the existing List and the code that reads it.

On the receive side, a zero-byte read marks the connection as e_disConn and posts tip_disconn, but it never closes client. I'll close it before changing state, so a reconnect starts from a clean socket and the old handle is not left open.

The packet splitter has a real data bug. When the bytes left over after the last complete packet are too few for a full packet, it rewinds m_buff and writes lastByte bytes from MsgBuffer at offset allLength. But allLength counts bytes in m_buff's accumulated data, not in the latest raw read, so the wrong bytes are carried over. Copying from m_buff.GetBuffer() moves the tail of the stream to its own front, which is what was meant. This matters in both branches that handle a partial packet. Tests should cover starting with the server closed: the game should show the not_update prompt, and clicking OK after the server restarts should reach the next screen. A failed download should leave no packet file behind.